When filling or updating the jibai rate data goes wrong, for example a fill or update that throws, the `JibaiRate` connection component in `LoadJibaiCode` and `UpdateJibaiRate` is never disposed. It should be released on every path, not only on success, so that repeated failures during an update or restore do not leave connections or adapters open.

Today `LoadJibaiCode` and `UpdateJibaiRate` each create a `JibaiRate`, call `this.Fill` or `this.Update` with its `daJibaiRate` adapter, and then call `cn.Dispose()` on the next line. If Fill or Update throws (a database error, or a concurrency or constraint failure while rows are written back by RowState), that Dispose line is skipped and the component is left for the finalizer. The fix is to wrap each instance in a using block so disposal happens in a finally. A hand-written try/finally would do the same, but using is shorter and is the usual form for an IDisposable. Nothing else about the calls changes: `LoadJibaiCode` still uses Fill rather than FillTrim, the code after the fill still runs once the block ends, and the comments move into the blocks as they are.

Other methods in this class that follow the same create-then-Dispose pattern probably deserve the same treatment and still need a look. A test could make Update fail and check that the component was disposed. That is hard without a seam, so it is probably enough that the existing load and update tests still pass.